The receive loop currently catches every exception, checks its type inside the handler, and rethrows the ones it does not expect. The response handler also parses the request id twice. This should be tidied up so that only the four expected parse and crypto errors get logged as bad messages, while everything else passes through untouched. Behaviour should stay the same.

In Receive(), a catch for Exception wraps Handle(length, from). It rethrows unless the exception is a FormatException, ArgumentException, IndexOutOfRangeException or CryptographicException, and otherwise logs "bad message from". I want to move that test into an exception filter. Then unexpected exceptions are never caught in the first place. That states the intent directly and saves the catch-and-rethrow step. It probably also makes debugging better, because the debugger breaks at the original throw and not at the rethrow. The same four types keep the same log line. I am making the same kind of change to ReadCurrentAccessPoint() in the wifi service so the two places stay consistent.

In the response path, (int)Ber.ToInt(buffer, fields[0]) is computed once for TryGetValue and again for pending.Remove. I will read it once into a local id and use that in both places. One edge case changes slightly. If fields[0] is missing, the ArgumentOutOfRangeException from the list indexer now fires before the Response tag check, not after it. It derives from ArgumentException, one of the types the filter catches, so it is still logged. A test should check that malformed packets are logged and the loop keeps going, that any other exception type propagates, and that a non-broadcast query is removed from pending after its response arrives.